The Game context cannot be queried for several newer components: the audio marker, boost state, enemy counter, the current amount of enemies to spawn, height, and text. Other Game components already have matchers that systems and groups use to find entities. These six do not, so any system that wants to react to them or collect them has nowhere to get a matcher. The Game context should expose a matcher for each of these components, built the same way as the existing ones. Their names should also show up correctly in matcher and debug output.

GameMatcher has one lazily built, cached static matcher per Game component, up to View. Each property checks its backing field. If the field is null, the property builds an AllOf matcher on the component's index from GameComponentsLookup, attaches the lookup's componentNames, stores the matcher, and returns it. The lookup now gains Audio, BoostState, EnemyCounter, EnemyCurrentAmountToSpawn, Height and Text, at indices 31 through 36. TotalComponents rises to 37, and names and types are appended in the same order. There are still no matchers for those indices, so nothing can build a group over them.

I will follow the existing pattern exactly. I add a static backing field for each new component next to the others, and a property after View that builds an AllOf matcher on the matching lookup constant and sets componentNames. Building the matcher inline with Matcher.AllOf at call sites would be quicker. But it would skip the caching and the componentNames assignment, and every other component goes through GameMatcher. Keeping one style means groups get the same matcher instance each time, and debug output names the component instead of showing a bare index. I keep the order the same as the lookup, so the file reads in the same sequence as the index constants.

The main edge case is agreement with the lookup arrays. A matcher reports names by indexing into componentNames, so the new names must sit at positions 31 to 36. The lookup puts them there, and TotalComponents must be 37 so the context allocates room for those indices. The lookup's type entry for Audio is Dodge.AudioComponent. I should make sure that namespaced type is the one the Game context means. The Audio context has its own SoundComponent and AudioComponentsLookup, so there are two separate audio notions and I should not mix them up. The property name Audio is scoped to GameMatcher, so it does not clash with AudioMatcher.

Beyond the lookup and matcher, GameEntity needs accessors for any of these components that systems add or replace. I should also check whether the systems that will use these matchers are registered in the feature setup. That code probably lives elsewhere and still needs a look.

A test should build a Game context and check a few things for each new matcher. Its indices should equal exactly the intended lookup constant. Its string form should show the expected name, not a number. Calling the property twice should return the same instance. A group built from it should pick up an entity once the component is added and drop it once the component is removed. It is also worth asserting that componentNames and componentTypes each have TotalComponents entries.